Buying the first level of the ascension upgrade that starts the Fishpocalypse should trigger it exactly when that purchase really goes through. Today the trigger depends on its own fish-versus-cost check, which can disagree with whether the upgrade actually succeeds.

Right now the override decides whether to call StartFishpocalypse before base.Upgrade runs. It requires _currentLevel to be 0, and either payment to be false or GetFishCollected() to be at least _currentCost. That condition copies the base class's affordability rule instead of using its result. If base.Upgrade refuses for any reason that check misses, or compares differently, the Fishpocalypse starts with the level still at 0. It could also start again on a later attempt, and the reverse mismatch is possible too. Fixing this means trusting the outcome rather than predicting it.

I'll read whether the level is 0 before calling base.Upgrade. After the call, I'll start the Fishpocalypse only if the level was 0 and is now above 0. A free upgrade with payment false then behaves the same as a paid one. StartFishpocalypse now runs after the level changes, so I should probably check that it doesn't expect the old level or effect. The AscensionMultiplier update still runs unconditionally afterwards. Tests should cover four cases: a first purchase the player can't afford, which must not start it; a successful first purchase, which starts it once; a free first upgrade, which starts it; and any later level, which never starts it.